The action values used across the scheduler, marketplaces and Wawi views go by several names for the same thing, such as Delete, delete and Del, or New, Insert and Add. Code that writes one spelling and compares against another is easy to get wrong and hard to read. Each action should have exactly one name, used consistently everywhere, including the untracked-article detection task, with no change in behaviour.

Here, TaskDetectUntrackedArtikel.Check passes ActionValue.Delete for tracked articles that no longer exist and ActionValue.New for articles that are not yet tracked. It then compares the returned action with ActionValue.New to decide whether the new article counts toward the marketplace limit straight away. Elsewhere the same intents appear as Insert, Update, Set, Deactivate and even a lowercase delete. Alongside this, the StatusValue enum is losing its alias block (Undefined, Successful, UploadSkip, UploadParked and similar), so the action names should be settled at the same time. My plan is to use Del, Add, Mod and Inactive everywhere and drop the alternate spellings. I prefer this to keeping the aliases as documented synonyms, because synonyms are what let one site write New while another compares against Add.

The equality check is the sensitive part. Once New is gone, the call has to pass Add and compare against Add. I still need to confirm that the callee returns Add, and not some other value, when it queues an upload, so the UploadedArticleCount update still fires. Every remaining reference to a removed name has to move too, in the shop comparer, the Etsy and Idealo connectors, the JTL views and TaskSyncArtikel, or the build breaks. A test should run the not-existing-article path and check that it returns Add and counts toward the limit. A second test should check that the existing-article path still queues Del.